The adapter classes under Controls.Extensible.Adapters are full of methods that copy a value into a temporary variable and then return it on the next line. This adds noise and makes simple pass-through members look more involved than they are. I'd like these members in the ListBox selected-item adapter, and its sibling adapters, to return their value directly. Behaviour must not change.

In the ListBox adapter, AddSelectedItemAdapter keeps the result of ExtensibleProxyManager.Add in a local called adapter and then returns it. GetElementAt, GetIndexOf and SelectedGet do the same with component.Items[index], component.Items.IndexOf(value) and component.SelectedIndex. None of these locals is read again, logged, or checked. Each one is a leftover step that hides how thin these overrides are. The fix is to return each expression directly. SelectedGet keeps its ArgumentNullException guard for component. The exceptions stay the same: Items[index] throws for an index outside Items, and IndexOf still returns -1 for a missing value, as the doc comments say.

The same pattern shows up in the ListView, TabControl and list-wrapper adapters. I'm cleaning them together so the code base stays consistent. That covers the ListViewItem casts, the null check on TabPage, and the BaseList pass-throughs. The ListViewItem casts still throw InvalidCastException for other types. I'm not going further than this, such as expression-bodied members, because that would change the style more than the task needs. No new test is needed in principle, but the existing adapter tests should still pass. A quick check that GetIndexOf returns -1 for a missing value, and that SelectedGet still rejects null, would confirm nothing shifted.